The productivity and occurrence code in this part of ProcessService still uses the old names for several shared enums. These are outcomes such as Interrupted, Crash, Invalid and Unknown, periods Day and Last24Hours, output mode Quantity, severity SafetyStop, and event kinds Observed, Invalidated and Validated. The rest of the service now uses a single renamed vocabulary, and these references no longer match it. Please bring this file in line with that vocabulary so the partial class is consistent and builds together. Behaviour must stay the same: the counts, medians, outcome mappings, notifications and log messages should not change.

This file calculates productivity figures and handles occurrence events. The cycle-time median skips runs whose outcome is Interrupted or Crash. The outcome counts add Ok, Nok, Invalid and Unknown into a first total and report Interrupted and Crash separately. SetUnavailableProductivity caches empty snapshots for ProductivityPeriod.Day and Last24Hours. GetProductiveQuantity uses the configured quantity only in ProductiveOutputMode.Quantity. MapRunOutcome and MapVerdictToOutcome turn run end kinds and verdicts into productivity outcomes. On the occurrence side, system notifications are raised only for Warning and SafetyStop. Channel-based text is built only for Invalidated and Validated transitions, and the no-run logging switch branches on Observed, Invalidated and Validated.

The other partial files of ProcessService, and OccurrenceEpisodeBuilder, have already moved to one set of names. Outcomes are Ok, Nok, Indeterminate, Unclassified, Aborted and Failed. Event kinds are Activated, Cleared, Unavailable and Restored. Severity Critical replaces the old stop and error levels, and RunVerdict uses Ok, Nok and Indeterminate. This file is the part that has not caught up. The job is a straight rename: Interrupted becomes Aborted and Crash becomes Failed. Invalid becomes Indeterminate and Unknown becomes Unclassified. Day becomes Today, Last24Hours becomes Rolling, and Quantity becomes FixedQuantityPerCompletion. RunVerdict.Invalid becomes Indeterminate and SafetyStop becomes Critical. Observed becomes Activated, Invalidated becomes Unavailable and Validated becomes Restored.

I could keep the old members as aliases on the enums instead of touching call sites, but that is a poor fit. Two members with the same value would clash as duplicate labels in the switch expressions here. The aliases would also keep both vocabularies alive, which is the very thing this work is meant to remove. Renaming at the call sites keeps one meaning per name. What I do need to check is that the renamed members keep the same underlying values wherever they are stored or serialized, so existing productivity records still read back with the same meaning.

Every mapping has to keep its shape. Interrupted and Shutdown run outcomes still collapse into the same aborted bucket. RunOutcome.Failed still maps to its own failure bucket. The verdict default still lands on the catch-all, now Unclassified. The first total must still leave out the two aborted and failed counts. For occurrence text, the "referenced channels" fallback and the "Signal unavailable:" and "Signal restored:" strings stay as they are. The Unavailable branch must keep producing the "unavailable" wording. The comments and the local names invalid and unknown still use the older words. I keep the locals because they only carry values, but the comments probably deserve a later wording pass.

Outside this file, I still need to look at any other references to the old member names, the localization keys that take the severity as an argument, and any UI or export code that shows period or outcome names. If those render enum names directly, users will see the new labels.

Tests should pin down the behaviour, not the names. The outcome counts need rows of every outcome, with a check that the first total excludes Aborted and Failed while reporting them separately. The median needs a check that Aborted and Failed durations are ignored and Indeterminate and Unclassified ones are included. MapRunOutcome needs to cover Interrupted, Shutdown, Failed and a normal end with each verdict. Notifications need to fire for Warning and Critical only. Message building needs to cover Unavailable and Restored with and without resolved labels. Productive quantity needs to differ between the fixed-quantity mode and the other modes.